The FD withdrawal screen has only a deposit-id field. It cannot list the live fixed deposits and it cannot pay one back. Staff need to see the unencashed FDs, enter a deposit id and have the FD paid out in cash. An unknown id should be refused with a clear message. A paid FD should show as encashed and appear in the FD withdrawals report. The existing FD test should also cover this withdrawal path.

Today frm_fd_withdrawal holds just a label and txt_dep_id, so a member's FD stays live forever. I am giving the form a grid of live FDs, loaded from GetFDreceivable filtered on encash_id=0, and a Save button. On Save, the handler looks up the typed dep_id among those live rows. If nothing matches, it shows "Enter the deposit id of a live FD." and stops. If one matches, it posts a cash payment: debit the member's FD head 41001001, credit cash 10001001, for the FD amount. I reuse the existing query rather than writing a new lookup, so "live" has one meaning in both the grid and the validation. Something also has to set encash_id on fd_receives after the posting. That part still needs checking, and GetFDWithdrawals must report the row by ent_id.

For the test, I am extending the existing FD-opening fact and renaming it to AnFdSlabIsSetAndAMembersFdOpenedAndWithdrawn. It reads the dep_id from fd_receives for the member and opens the "FD withdrawal" menu. It first tries id 999 and asserts the refusal message, then the real id and asserts "Paid.". After that it checks that encash_id is now above zero. Finally it checks that GetFDWithdrawals over a two-day window around now returns exactly one row for that ent_id. This pins down the bad-id path, the success message, the state change and the reporting.